After I finish an examination, leave it, and open a different case, the new examination still carries over parts of the old one. The physical-exam and lab result screens from the earlier case are not cleanly dropped. Results from one patient's history must never appear in, or be fetched for, another patient's examination. When a different case's examination starts, it should have exactly one of each result screen and empty check and lab records. New results should be requested with the new case's history id. The existing job test should cover this whole flow with real results.

Today `Job15` only runs one lab pick in the first case. It leaves the examination and checks that `IllnessPanel(Clone)`, `AXReportPanel(Clone)` and `CheckReportPanel(Clone)` are gone. Then it presses the exam button again on the same case and sees an empty lab record. It never opens a physical-exam result or a lab report, so `CheckResultPanel` and `ReportResultPanel` are never exercised. It also never switches cases, so a leftover from the previous history would go unnoticed.

I think the cause is that the leave-examination teardown does not reach `CheckResultView` or `ReportResultView`. Those mediators and their panels probably outlive the examination. When the exam button builds the views again, the old panels are probably still on the canvas, or the old mediator state is still registered. That state is tied to the earlier case's history id. A second case could then end up with duplicate result panels, or with results from the wrong history.

I could destroy these two panels in the same teardown that closes the illness panel. But the result screen that follows an examination probably still needs the fetched results until the user moves on. The point where the old results are certainly no longer wanted is when a case is picked in `CaseView`, just before `CaseDownload` and `AddView`. So I'll give both views a "RemovePanel" case that destroys the panel's game object and calls `Facade.Instance.RemoveView(Name)`. `CaseView` sends that notification to both right after setting `curId`. That happens a frame before the exam button rebuilds the views, so the old panel is gone by the time a new one exists.

One edge case is the very first case selection, when neither result view has been registered yet. I still need to check what `ExcuteToView` does for a name that isn't registered. It should simply do nothing. Another is the same case being selected twice in a row. Dropping and rebuilding is fine there too, since the records should start empty either way. `Destroy` is deferred to the end of the frame, which matters for a test that counts canvas children right after the exam button. Because the removal happens on case selection, the destroyed panel should already be gone by then.

The test should fill the first case with real results. It does the belly palpation check and closes its result, picks 血常规 item 111 and opens its report, then closes everything and leaves. After that it goes back to the menu, opens menu 2, picks the other case, and marks the server log position before pressing the exam button. It should then pin down four things. The canvas has exactly one `CheckResultPanel(Clone)` and one `ReportResultPanel(Clone)`. Both the check record and the lab record start empty. Palpating the belly shows the expected text, and the request carries `history_id` of the other case. Afterwards the record holds exactly that one row.

The lab side is checked the same way in the second case. Opening 111 should show "未见明显异常。" in the report. The request since the mark should carry the other case's history id and `lab_exam_id=111`. I'll rename the test so it says another case starts afresh. I'll also pull the record and lab list paths into constants, since they now repeat.